The browser-based page editor cannot get custom widget packages from an object that belongs to one project. The package listing has to be available to the editor's browser and to the ModelServer per project, without each caller passing the project in every time.

Right now CustomWidgetsApi is a static class. Its only entry point is GetCustomWidgetPackages(IProject), which takes the project and returns the serialized packages, dropping packages that have no widgets left after filtering. The browser bridge and the ModelServer side want to hold one object per project and just ask it for packages. A static class cannot be instantiated or bound to a project, so that doesn't work. I'll make the class non-static and give it a constructor that stores an IProject. A parameterless instance method, GetCustomWidgetPackages(), will delegate to the existing static overload.

I'm keeping the static method rather than folding its body into the instance method. That leaves existing callers untouched, keeps one filtering path, and avoids duplicating logic. The callers that construct the instance still need wiring and probably live elsewhere. The new web handler base, BaseWebEditorWebHandler, answers 503 when no project is open, but it never builds a CustomWidgetsApi, so that check does not keep an instance from being built without a project. A test should check that the instance method and the static call return the same string for the same project, and that the empty-package filtering still holds through the instance path.